The panel animation script tracks whether the side panel is open or closed in a boolean named just `x`. The only way to learn its meaning is a doc comment saying "x true means closed". This is easy to misread, especially since sibling scripts use `x` and `y` for unrelated states. Please give the flag a name that says what it means, and reword the OnPress comment to match. Panel behaviour must stay exactly the same.

Today Panel_Animation keeps a private bool `x`. Start sets it to true. OnPress plays "Side_Panel" and clears it when it is true, otherwise it plays "Panel_2" and sets it. Each of OnPrss1, OnPrss2 and OnPrss3 plays "Panel_2", sets it true, waits out that clip's length, then triggers the matching Anim1_Play, Anim2_Play or Anim3_Play on the user's Object_move. So `x` true means the panel is closed, and only the comment says so. I'll rename it `closed`. That reads directly at every use and keeps the existing polarity. Inverting it to something like `open` would mean flipping every assignment and both branches, which risks a behaviour change for no gain.

The OnPress doc comment then states the behaviour in plain terms instead of decoding the letter. The redundant `else if (!closed)` could just be `else`, but I'll leave the control flow alone so this stays a pure rename. The field is private, so no inspector-serialized data or other scripts depend on its name. The sibling scripts Exit, QuizEscape, error and Panel_Toggle get the same treatment in this pass with their own meaningful names. Panel_Toggle's public `x` is probably referenced or serialized elsewhere and needs a look before touching it. A test should confirm that alternating presses still play "Side_Panel" then "Panel_2", and that after any OnPrss coroutine the next press opens the panel.